Two tests, TurnTests and SettingsTests, each spell out the same long command sequence for creating an email account. It logs in with password "secret" and name Mia, then plays the tutorial. Keeping the two copies in step is error-prone. Both tests should share one way of making that account, and neither test's behaviour should change.

Today the test in TurnTests and MergingAnEmailAccountAddsItsCreditsAndAWrongPasswordIsRefused in SettingsTests both build the same array by hand. It runs EmailLogin, types the email, the password "secret" and the display name Mia, presses Play and waits 2. It then concatenates Player.Tutorial, appends "wait 4", and hands the whole array to a fresh Player's Play. The sequence is duplicated, and a change to the login flow or the tutorial would have to be made in both places. The merge steps that follow in each test depend on the password being "secret", so that detail has to stay fixed.

Player already holds the shared Tutorial array, so I put a static helper there that takes only the email. I don't make each test carry its own local helper. It runs on a new Player so the account lives on its own phone, as it does now. The command list stays exactly the same, so both tests keep their behaviour. Their assertions should pass unchanged, and that is the check that nothing shifted.